When the flange bolts are not staggered (the non-千鳥 case), the bolt positions come out wrong in the height direction. The corner bolts are offset from the flange's top and bottom edges by the along-axis edge distance, not by the edge distance meant for the height direction. Mesh models of non-staggered joints therefore put the bolts in the wrong place. The bolts should sit at the correct vertical edge distance.

In the non-staggered branch, the code builds four corner bolt points from PointJoint. boltLU, boltLD, boltRU and boltRD are each offset along LocalUnitX by flangeBoltEdge + 0.005. Along LocalUnitY they are offset by height / 2 - flangeBoltEdge. That means one edge distance, flangeBoltEdge, sets both the spacing from the joint and the spacing from the top and bottom of the flange. A second value, flangeBoltEdge2, is available in this scope and is probably meant for the edge distance in the height direction. Because the Y offset ignores it, the bolts land wrong whenever the two edge distances differ.

The fix is to use flangeBoltEdge2 in the Y term of all four corner points and leave the X term alone. The rows of bolts built afterwards from Pts over flangeBoltN probably start from these corners, so they should follow without other edits, though I still need to check that loop. I should also check that the staggered branch already uses flangeBoltEdge2 in the same way. A test should set different values for flangeBoltEdge and flangeBoltEdge2, then assert that the Y coordinate of each corner is ±(height/2 − flangeBoltEdge2) and that the X offset is unchanged.